The pack, restore and publish tests each carry their own copy of the same three chores: building a throwaway NuGet package, copying a sample project out of tests/data, and running one of the start's command-line verbs. The copies have drifted apart. Some copy a sample's subfolders and some copy only its top level. Only one puts the working folder back after a verb, although a pack moves it. Some leave stray content files in the test folder. I want these tests to share one behaviour for all three chores, so that fixing or extending the setup happens once and tests stop affecting each other.

Right now PackagerTests has its own MakePackage. It writes a content text file into _folder, points a PhysicalPackageFile at it by SourcePath, and saves the nupkg beside it. Its RunVerb sets the redirected-input environment variable and calls TryExecute, but it never restores Environment.CurrentDirectory. The sample-process setup copies only the files at the top of data/SampleProcess. Part029Tests already restores the working folder in its Pack helper, noting that the pack works from the project's folder. It also copies SampleTests recursively. PackJobsTests has its own package builder that takes dependencies and extra content. So the same setup exists three times, and the copies differ in ways that matter.

I'm pulling these into one internal static helper class. RunVerb saves and restores the current directory in a finally block. CopyData copies a tests/data folder with all its subfolders into a parent folder. MakePackage takes a target folder, id, version, optional dependencies (pinned at 1.0.0) and extra content, and it always includes content/<id>.txt. The content goes in from memory streams, so no stray files land in the test folder, and the target folder is created if it is missing. I'm making this a shared helper and not a base test class because the classes already differ in shape and each keeps its own _folder and IDisposable cleanup. Each class keeps its thin wrappers, such as MakePackage and RunVerb in PackagerTests, so the test bodies stay as they are.

In PackagerTests the wrappers become one-liners over the helper. The sample setup still builds Sample.Dependency into _folder and moves it into restore-feed. That still works, because MakePackage returns the path in the folder it was given. Before, the project folder was created explicitly. CopyData only creates the directories that files land in, so an empty data folder would yield a path that doesn't exist. The sample has files, so this is probably fine. Restoring the working folder now also covers the publish and restore verbs. I need to check that nothing in PackagerTests depended on the folder staying moved.

For tests, the existing publish and restore tests should still pass unchanged. That pins down that the feed still receives a valid Sample.Dependency package with its content file and that the copied project still restores. It would also help to check that the working folder after a pack is the same as before the pack.